The FormMain partial classes no longer build. One file still declares its snapshot variables as ChannelPersistenceDto, but the channel-file DTO it gets from ChannelPersistence.Load now lives in the SydeFen.Draleren namespace under a different name. The same file still writes to pickerTime, but the history time picker on the form is dateTimePickerHistoryTime. Sibling partial files have similar leftovers. The goal is a clean compile in which restoring channels from history and syncing the history cursor to the picker keep working as they did.

In the channel restore path of this partial, the local snapshot and the fallback historyExtra are typed as ChannelPersistenceDto. They are filled by ChannelPersistence.Load, and Load probably returns the channels-file DTO in SydeFen.Draleren now, so the declarations no longer match. I will type both locals as SydeFen.Draleren.ChannelsFileDto, written out in full. The fully qualified name keeps the fix local to these declarations, and it means I don't depend on which using directives this particular partial file carries. The null initialisation and the `needMeta && snapshot == null` fallback logic stay as they are. Only the type changes.

The two history-cursor spots convert endSec or _historyCursorT1Sec to a local DateTime. They drop milliseconds because the picker holds whole seconds, and then they assign to pickerTime. The designer control is named dateTimePickerHistoryTime, so I will point both assignments at that field. The try/catch wrapping around them stays the same.

This is one part of a wider cleanup. Other partials drop stale usings, call TryParseDbDateFromFileName, and pass an extra null argument to SaveDataFolderTextToXml and RefreshHistoryDbFileComboItems. Any other remaining references to ChannelPersistenceDto or pickerTime in the project still need a search. The compile is the main check. Beyond that, a test should confirm that applying a history view sets dateTimePickerHistoryTime to the cursor end time with its seconds truncated. It should also confirm that a history-mode restore with no primary snapshot still loads the fallback snapshot.